The view models in DRALADEX.Core.ViewModels refer to AppStatus by its bare name. That is ambiguous now that pairing types are moving to Component.Contracts.Models, and the bare name may no longer resolve to the utility class. Every view model that depends on AppStatus, including HearingAidSettingsPageViewModel, needs to point clearly at the Services.Utilities class so the build stays unambiguous.

Today HearingAidSettingsPageViewModel declares its _appStatus field and its constructor parameter as plain AppStatus. With the pairing-type migration under way, other view models are switching to Component.Contracts.Models.PairingType, and AppStatus probably gets renamed or becomes reachable through more than one imported namespace. So the unqualified name either fails to resolve or could bind to the wrong type. The fix is to qualify it as Services.Utilities.AppStatus in both places. I could add a using alias or change the using list instead, but every sibling view model uses inline qualification, and matching that keeps the pattern the same across files. It also avoids side effects on other unqualified names in this file.

This file probably doesn't compare against the old PairingType members, but I still need to check any use of _appStatus.currentSetupType further down. If there is one, it should move to the Component.Contracts.Models values the way HelpViewModel's does. The DI container registration of AppStatus also needs a look, to confirm it resolves the same Services.Utilities type. A test should construct the view model through the container and confirm it receives that same singleton.